Several avatar bridge calls misbehave. Updating an object avatar with a new version that has no image fails instead of giving an avatar with a null image. Asking whether an object avatar is present only checks path and search criteria at the top level, so a child with a different path or criteria still counts as a match. Saving an object node back to an avatar, by ID or by avatar, should return that avatar. Repeated lookups on one avatar should not return stale results from earlier lookups. Each of these needs tests.

When UpdateAvatar copies the incoming avatar, it saves currAvatar.Image to a memory stream and reloads it. With no image that call fails. The conversion helper ConvertRowImageToBitmap also saves to a stream and reads it back, but it never rewinds the stream first. I want both paths to go through that helper, and I'll reset memoryStream.Position to 0 before Image.FromStream. The helper probably handles a null image already, but that still needs a look. The test makes an avatar with a null image, updates the existing one with it, and checks the name "Main - Help", the new ID, and a null Image together.

For presence checks, FindObjectsIDinAvatar applies the path and criteria comparison to the node it is given. But when it recurses into ChildObjects it drops isFromObjectAvatarPresent and the searched criteria. So any child matches on ID alone. The fix is to pass both flags down the recursion, not to flatten the tree or repeat the comparison at each caller. The test puts an "Ok" button under a "Panel". It expects a plain "Ok" node to be found. It expects no match for an "Ok" whose ObjectPath is "1|3", and no match for one carrying different SearchCriteria when criteria are checked.

Both SaveAAObjectNodeToAvatar overloads return avatarObj, not the avatar they just worked on. I'll return avatar from each. The test creates a second avatar ("Cancel") so a wrong return value shows up. It asserts Assert.Same for both the ID overload and the avatar overload, then checks the saved label comes back as the name.

AAAvatar keeps _returnObject and _parentOfObject between calls. It only creates them when they are null, and then overwrites their fields. So a node handed out earlier is changed by a later lookup, and a failed lookup can return the last hit. I'll clear _returnObject at the start of GetAAObjectNodeFromObjectID and of the XY lookup, and build fresh nodes on every match. Another test file covers that side: a missing ID must return null, and the root's label and child count must stay put after an ID lookup on one AAAvatar.